The screenshot helpers in the ModelingCommon code carry clutter that makes them harder to read and triggers compiler warnings. ScreenShotToClipBoard fetches the session, UF session, UI and parts but never uses any of them. The cropping helper also fetches UI and parts it never touches. An unused exception variable and some split declare-then-assign statements add to the noise. I want these methods tidied so they read cleanly and the build is quieter. Their behaviour must not change: the same temp PNG export, clipboard copy and white-border cropping.

ScreenShotToClipBoard fetches Session, UFSession, UI, the work part and the display part at the top, then never uses them. It builds the temp path in three steps through an intermediate tx variable, exports to NXscreenshot.png, and catches Exception as ex without ever reading ex. The later method that hides the WCS marker does use theSession, because it reads BaseDisplay.WCS.Visibility. It also keeps theUFSession, which it probably uses further down and which needs a check before I touch it. Its UI, workPart and displayPart locals appear unused, so those go. They are cheap calls, but they mislead readers into thinking the method depends on the current part, though they cause no unused-variable warnings because they are initialised from method calls.

The fix is purely subtractive. I drop the unused locals, collapse the path into a single declaration combining Path.GetTempPath() with the fixed file name, and change the catch to a bare catch of Exception so the early return stays the same. In the cropping loop, colorToBeCropped is declared and then assigned White on a separate line, so I initialise it directly. I also stop casting Image.FromFile to Bitmap. The only use is new Bitmap(...), which accepts an Image, so the cast adds nothing. A reader might expect disposing the source early to be the fix for the file lock, but the using block plus the copy already handles that, and it stays. I also drop the stray comment on the System.IO import.

The visible behaviour must stay identical. The export still writes to the same temp file. A failed export still leaves the clipboard untouched. The clipboard still receives a detached copy, so the PNG is not locked afterwards. Before removing anything from the second method, I need to confirm that nothing later in it uses workPart, displayPart or theUI. A quick manual check should confirm three things: the clipboard gets the image, a second run can overwrite the temp file, and cropping still trims the white border.